Picking detail lines are linked to their pick order only by the shared generated PickingKey. Their ParentId is not filled in from the header, either when a pick order is created with its lines in PickingService.Create or when scanned barcodes are recorded through PickingDetailList. Anything that joins details to the header by id therefore misses them. Both paths should record the owning pick order's id on each detail line.

Right now Create adds the header, stamps each mapped detail with header.PickingKey, and collects the details. PickingDetailList maps each scanned item and sets only PickingKey from model.PickingKey before adding it. No detail's ParentId is assigned from the pick order, so the only link back is the string key. The comment in Create even says the key alone ties the lines to the order. Queries that go from header Id to details will come up empty unless the mapper happens to carry a ParentId from the input, and that still needs a look.

The fix is to set detail.ParentId = header.Id in Create and pickingDetailEntity.ParentId = model.PickingId in PickingDetailList, and to update the comment. I keep PickingKey as it is so existing key-based lookups still work. Create reads header.Id after _repository.AddAsync, so I should check that the id is populated by then, probably via IdHelper or the insert. Both paths should agree on the same link.

For tests, the Create test currently fetches PickingKey by Lot and counts details by key. I'll replace that with a count of PickingDetail joined to Picking on both p.Id = d.ParentId and matching PickingKey, filtered by Lot 'PK-CREATE', still expecting 2. That pins down both links at once. In the picking-detail test, after the scan I'll assert that the detail's ParentId, looked up by the picking's key, equals picking["Id"].